In the console's alias listing and variable listing loops, each entry is first copied into a throwaway local (temp, s) and only then used. This adds noise and makes the listing code harder to read. Tidy both loops so they use the loop variable directly, with output unchanged.

In the alias listing, the foreach over aliases declares a local temp, assigns it from alias, and then uses temp four times. It uses it for the length arithmetic inside Helpers.Space, for the concatenation, and for the GetCommandFromAlias lookup. The variable listing in the other command file does the same with s, which is declared outside the loop and initialised to an empty string. The copy adds nothing, since strings are immutable and the loop variable cannot be reassigned anyway. I'm replacing each use with the loop variable itself.

I'm deliberately leaving the padding expressions alone. The Math.Max/Math.Min form in the alias loop could probably become PadRight, as the variable list already does, but that would change behaviour for aliases longer than 25 characters. For those, the current expression inserts length-minus-25 spaces, as the comment says, while PadRight would insert none. A quick check that a short alias and an over-long alias still render exactly as before is enough.